The wrapper methods in this bridge class that forward COM calls to the remote service are hard to read. Each retry path declares its own numbered copies of the same locals, like obj2, obj3, result2, result3, pDataIN3 and pDataOUT4. Several methods cast the incoming object to object[] into a throwaway variable before using it once, and null results are turned into DBNull.Value with a long conditional. Please tidy these methods so the retry branches read the same as the main path. Behaviour seen by COM callers, including retry and error handling, must not change.

The methods in this class all follow one pattern. They call the matching method on `com` inside a try. On a `FaultException` they handle the fault. On `CommunicationException` or `TimeoutException` they call `InicializaServer()` and repeat the call once. The local names grew awkward along the way. `AS_ApplyUpdates` stores each result in `obj`, `obj2` or `obj3` and then returns `(obj != null) ? obj : DBNull.Value`. `AS_GetRecords` uses `result2` and `result3` in its retry branches. `EjecutarSQL` builds `pDataIN3`/`pDataIN4` and `pDataOUT3`/`pDataOUT4`, and returns `result2`/`result3`. `BuscarPathProgramaArreglo`, `GenerarRMT` and `AsignaEmpresa` copy the cast of `pDataIN` or `pArrPrograma` into a local that is used exactly once.

None of the numbering is needed. Each catch block is its own scope in C#, so a local called `result` in one catch does not clash with one in the try or in a sibling catch. The same holds for `out var` declarations. I can use one name across all the branches, so that the retry code reads as a copy of the main call. For `AS_ApplyUpdates` the null-to-DBNull conversion becomes `?? DBNull.Value` on the call itself. That keeps the existing comment accurate and drops the temporary.

Some names are confusing for a second reason. In `Generic`, `pDataIN2` looks like a parameter but is a local array, and `pDataOUT2` reads like an out parameter. I will call them `arrDataIN` and `arrDataOUT`, and use `arrDataOUT` for the out-array locals in `BuscarPathProgramaArreglo` and `EjecutarSQL`. The `p` prefix then stays on real parameters only.

One thing needs care. The `out` and `ref` parameters (`ErrorCount`, `OwnerData`, `RecsOut`, `array`, `pStError`) must be passed and assigned exactly as before. The `??` form still evaluates the call first, so `ErrorCount` is assigned before the return either way. In `Generic` I keep the `DBNull` check that sends a one-element array holding "". In the other methods I keep the direct `(object[])` cast inline, so a wrong input type still throws `InvalidCastException` at the same point. In `EjecutarSQL` the cast sits inside each retry branch as before, but a bad input that fails in the try never reaches a retry, because an `InvalidCastException` is caught by neither the `CommunicationException` nor the `TimeoutException` branch. That means the cast-failure behaviour does not change, and it is not in scope here. The retry branches also stay outside the try, so a second failure still reaches the caller as the raw exception, which the existing comment describes. The catch variable names `ex` and `ex2` do not change.

I considered folding the repeated retry branches into a helper that takes a delegate. The `out` and `ref` parameters make that clumsy, because lambdas cannot capture them. It would also change the structure more than a tidy-up should. Keeping the inline branches and only renaming keeps the result easy to check by eye. No other file should need changes, because only locals change and no public signature does.

For tests, I would pin down what COM callers observe. `AS_ApplyUpdates` returns `DBNull.Value` when the service returns null and the service's object otherwise, with `ErrorCount` and `OwnerData` passed through. A `CommunicationException` or `TimeoutException` on the first call leads to one `InicializaServer()` and one retry whose result is returned. `Generic` given `DBNull` sends a one-element array containing "". `EjecutarSQL` forwards `pDataOUT`, `pStError` and the int result on both the first try and the retry. With a fake `com`, these checks should give the same results before and after the tidy-up.